When a cache is set not to activate objects on spawn, the spawner can hand out a copy that a caller is still using. Those copies stay inactive, so the cache treats them as free and returns the same object twice. Spawning should skip copies that are handed out, even inactive ones, and recycle an in-use copy only when no copy is free. Uncached spawns should also work when no spawner instance exists.

Right now GetNextObjectInCache walks up to cacheSize slots from cacheIndex. It stops at the first object whose activeSelf is false. If all are active, it logs the "exceeds cache size" warning and calls Spawner.Destroy on the last slot checked before reusing it. With activateOnSpawn off, a handed-out object is still inactive, so the loop sees it as free. The test case shows this. With a cache of 2, spawn first and second, then destroy second. The next spawn returns first again, though first is still held, and second is the free one. The spawner already records handed-out copies in Instance.activeCachedObjects, a map from object to bool. So I count a slot as in use if it is active, or if it is in that map with a true value. I keep that flag across the loop so the recycle warning fires on the same condition. Simply activating objects on spawn would override the cache setting, so I don't do that.

For uncached prefabs, the path after Instantiate sets the parent to Instance.inUseStorage without checking for null. I guard it so Instantiate still works when no spawner instance exists. The cached path still reads Instance directly. That should be fine, since a cache probably implies a spawner, but it needs a look. The test should pin down that after spawning two inactive copies and destroying the second, the next spawn returns the second.